The test-player presets selected by the "TestPCType" preference in CMainPlayerDisplayer still write the silver, gold, money and friend entries of CHAR_ATTR. Those currency attributes are going away from the character attribute set, so this code stops building. The presets should compile again and keep seeding a high-stat level-80 test character (type 1) and a bare level-1 character (type 2).

Right now, when the "TestPCType" value is 1, the displayer fills eSilver, eGold, eMoney and eFriend with 100000000 and sets eLv to 80. When it is 2, it zeroes silver, gold and friend, gives eMoney 100000 and sets eLv to 1. The currency members are probably being dropped from CHAR_ATTR in the same change, so every one of those indexes has to point at an attribute that still exists. I am retargeting them to eAtk and eDef rather than deleting the lines, so each preset still seeds visible stats for testing, and the eLv values stay as they are.

Keeping four assignments per branch means eAtk and eDef are each written twice. In type 1 both writes are the same 100000000, so nothing is lost. In type 2 the later writes win, leaving eAtk at 100000 and eDef at 0. The duplicates are redundant and worth a later cleanup. I still need to check other uses of the removed currency members across the project, because anything that indexes m_Attr with them will fail the same way. A quick test should pin down that each TestPCType value leaves the expected eAtk, eDef and eLv on the displayer.